RSA-PSS signing, and RSA-OAEP encryption too, always sets the PKCS#11 mask generation function from the main content digest. Any separately configured MGF digest is ignored. A caller that asks for, for example, SHA-256 content with MGF1-SHA-1 gets the wrong mechanism parameters. The configured MGF hash must be honored so the output matches what the caller requested.

Today the PSS scheme fills `pssParams.hashAlg` from `digestAlg` and then derives `pssParams.mgf` by passing that same `hashAlg` to `ConstantsUtil.getMGFAlgorithm`. The MGF therefore always mirrors the message digest, and `mgfDigestAlgorithm` is never consulted at that point. The OAEP scheme has the same fault: `parameters.mgf` comes from `parameters.hashAlg` rather than from `MgfDigestAlgorithm`. Mixed-hash configurations silently produce MGF1 with the content hash. That gives signatures or ciphertexts the verifier or decryptor won't accept.

The fix is to convert the MGF digest name with `convertHashAlgToPKCS11Constant` and feed that to `getMGFAlgorithm`, keeping `hashAlg` untouched. An unsupported MGF hash now raises `RALDEVIAException` from the conversion, and the existing catch handles it. I should still check that `mgfDigestAlgorithm` is never null when it was left unset, and that it probably defaults to the content digest. Tests should cover PSS and OAEP with mismatched hashes, asserting the `mgf` constant, and the equal-hash case unchanged.